Extracting an archive with Zip.DeCompressFolder only works if the target folder path ends with a directory separator. Without one, the files land next to the folder under merged names. Extraction should go into the named folder whether or not the path ends with a separator.

Right now DeCompressFolder deserializes the ArrayList of SerializeFileInfo entries and builds each output name as dirPath + Path.GetFileName(file.FileName). The comment next to it admits that dirPath needs a trailing separator. So passing something like root\out writes root\outinfo.xml instead of root\out\info.xml. Callers have to remember an undocumented convention. I'll switch to Path.Combine(dirPath, Path.GetFileName(...)), which adds a separator only when one is missing. I'll update the comment to match and keep the note that same-named files overwrite each other. Paths that already end with a separator still behave the same, so existing callers are unaffected.

The test should round-trip a real folder. It creates a temp root with in and out subfolders and writes info.xml with non-ASCII content. It then compresses in to in.gz and extracts to the out path given without a trailing separator. It asserts that out\info.xml exists with identical text, and it deletes the root in a finally block.